The orthogonal path-finding code in the diagram library no longer builds against the current shared utility and collection libraries. Several helpers it relies on have changed shape: some extension calls became static utility calls, some members moved, and one text helper now needs to be told how to align its output. Other parts of the diagram project are being brought up to date in the same way. This file needs the same treatment so the solution compiles again. Routing, obstacle-grid construction, UI-thread callbacks and the debug grid dump must all behave exactly as they do today.

The path finder does several things that touch the updated libraries. When routing finishes on a worker thread, it posts a callback through a captured context object. That callback checks again that the orthogonal line shape has not been disposed before it touches it. It builds the obstacle grid from the union of the inflated obstacle rectangles, and bails out with false when that union has zero width or height. It collects a designer's connection points into a list and iterates them. It resolves source and sink node states from connection points. It also has a debug dump that prints the search grid as a right-aligned table. Every one of these call sites now fails to compile against the current utility APIs.

The causes differ by call site. The context object no longer posts directly. It probably wraps the real synchronization context and exposes it as a SynchronizationContext property, so I post through that. The callback body, including the IsDisposingOrDisposed re-check, stays as it is, because the reason for that check still holds. UnionF is no longer usable as an extension on the rectangle collection, so I call RectangleUtility.UnionF with the rectangles. The bounds check that follows is unchanged. That matches what the other files are doing, such as the paper size dialog moving to WindowsApplicationUtility and DataGridViewUtility static calls.

GetConnectionPoints no longer hands back a List<IConnectionPoint>. It probably returns a sequence now. I could change the local to IEnumerable, but the code keeps it as a list. Materializing it with ToList keeps the local's type. It also means the iteration runs over a snapshot rather than a lazily evaluated sequence. That requires System.Linq, which the file does not import yet. GetNodeStateFromConnectionPointInternal is probably static now. Calling it through this would not compile, so both the source and sink calls drop the qualifier. Its arguments stay the same.

The debug dump is the only place where the call has to be worded carefully. AppendAligned now takes an alignment. The comments in the dump already say the row header and row location are aligned right, and the column headers and cells form the same right-aligned table. So every call, including the ones that write a "|" connector or an empty cell, passes StringAlignment.Far. Mixing alignments would misalign the columns. Near would also break the intended layout, since the widths are computed as maxima for right-padding. System.Drawing is already imported, so StringAlignment needs nothing new.

For edge cases, the empty-union path must still return false without building a grid. A designer with no connection points must still yield an empty list, not a failure from ToList. I believe GetConnectionPoints never returns null, but I still need to check that in the new signature. The posted callback must still no-op if the shape was disposed between scheduling and execution. The dump must still handle an empty string cell by padding it to intMaxColumnWidth. Other callers of AppendAligned, UnionF or GetConnectionPoints elsewhere in the project probably need the same updates. The event-args constructors now default their invalidate rectangle, so existing calls that pass one keep working.

Tests should pin down behaviour that stays the same. The debug grid string for a small known grid should be byte-for-byte identical to today's output, with right-aligned headers, locations and cells. Routing between two shapes with connection points should produce the same path. A page whose obstacles union to zero size should still return false. A line shape disposed before the posted callback runs should not be updated.